Marking an area as not reserved has no effect in QTI content. The reserve-area flag lives in the `reservearea` node and is written as "no", but this class only looks for a `reserve_area` child set to "false". Every area therefore ends up reserved. The flag should be honoured the way authored content writes it, and it should behave the same way across the related QTI types.

Right now `getreserveareaCount` and `getreserveareaAt` look up children named `reserve_area`. `AreaReserved` returns false only when that child exists and its text, uppercased, equals "FALSE". Content writes `reservearea` with the value "no", so the lookup finds nothing and `AreaReserved` always returns true. The related types don't agree with each other either. One of them looks up `reserveArea` and compares against "AREA", and the item feedback type treats "YES" as the value that turns reservation off, which is backwards. I'm settling all of them on the node name `reservearea`, with "no", compared without case, as the only value that un-reserves an area. I'm keeping the current default: if the node is missing, the area stays reserved, and so does any value other than "no".

I'm only changing the name passed to `getDomChildCount` and `getDomChildAt`, the literal in the comparison, and the doc comments. The doc comments call it an attribute, but the lookup still goes through `getDomChildCount`/`getDomChildAt`. It still needs checking whether that helper actually finds attributes or only child elements. The sibling types need the same name and value. Tests should cover four cases: a missing `reservearea` gives reserved, "no" and "NO" give not reserved, "yes" gives reserved, and the old "false" value now gives reserved.